The color-parsing code in Elrevia.Vcl.GraphUtil builds its SInvalidColorString error by calling a runtime helper whose name is an unreadable hash, `__n1ed976cf218efd4876055e6d`. Nobody reading or maintaining the code can tell that this call loads a localized resource string. The code should state its intent: the three raise sites in the color parsing, including WebColorStrToColor, should call the resource-string loader by a meaningful name. The error message and the behavior must stay exactly the same.

At present, each failure path in this color parsing throws a System.Exception. Its message comes from `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d`, called with `typeof(Elrevia.Vcl.Consts.Unit)` and the key "Elrevia.Vcl.Consts:SInvalidColorString". There are three such paths. One follows the loop that ends when `num` reaches 138. One is WebColorStrToColor's length check, which rejects fewer than 6 or more than 7 characters. The last is its per-character check, which rejects anything other than '#' or a hex digit. The arguments make clear the helper resolves a resource string, but its name says nothing of that. The same unclear name appears across many other units in Elrevia.Vcl.

I plan to call the helper by the readable name LoadResString at every site. The other units are being switched in the same way, and sibling helpers are getting readable names too: GetClassReference, ClassOfObject and CurrentException. Wrapping the old name locally, or adding a GraphUtil-specific helper, would leave the unclear symbol in use and split the codebase between two spellings. I keep the arguments, the exception type and the surrounding control flow unchanged, so the message and the conditions that trigger it stay identical.

I still need to check that LoadResString exists in Elrevia.Delphi.Units.System with the same (Type, string) signature. I also need to confirm that no caller outside the units I touch still uses the old name. A test should confirm three things. Strings of length 5 and 8 fail. A string with a non-hex character such as 'G' fails. Each failure's message equals the loaded SInvalidColorString text. A valid six-character hex string, with or without a leading '#', should still parse.